The SSC output-settings parameter still lives in the old Parameter.Ssc namespace and is built on the state-parameter decorator. The related parameters are moving to the long-based parameter types in the Parameters.Implementations layout. Plugins for temperature switches also need to express window versus hysteresis switching and the opener or closer outputs in auto or active mode, and the shared output states cannot express these today. The goal is consistent parameter types and namespaces, and states that cover temperature-switch outputs.

SscOutputSettingsParameterBase currently derives from StateParameterDecoratorBase and takes a StateParameter in its constructor. It sits in the Parameter.Ssc namespace while importing Parameters.Implementations.SSC.Base.Misc. Its States enum ends at Off = 4. The SSC1 and SSC2 output-logic parameters derive from it, and the wire-break and polarity parameters are being moved off the state base at the same time. Leaving this base on StateParameter would block those derived classes from switching to LongParameterBuilder, so it has to move too. I'm changing the base class to LongParameterDecoratorBase and the constructor to take a LongParameter.

I'm also moving the class into Parameters.Implementations.SSC.Base.Misc. That puts it where the derived classes' folders suggest it belongs, and it makes the old self-referencing using redundant. Every consumer's using and using-static lines for States must follow. I'll update the Ssc1 and Ssc2 output-logic files, and other references still need a search.

For the temperature-switch states, I'm appending new values from 5 to 10, each with a description where the name alone is unclear. Appending keeps the existing values 0 to 4 unchanged. The derived builders use WithOverwritingStates, and the SSC1 one fixes device codes 0 to 3, so new enum values should not change what those parameters write.

A test should pin down three things. The existing enum values keep their numbers. The SSC1 and SSC2 builders still expose only their overwritten states. The parameters construct from a LongParameter.